The OpenEyes special has some needless clutter. Its Key constant is wrapped in redundant parentheses, and parsing a Special into OpenEyes copies the parsed time into a separate temporary through an if/else. I want both tidied so the code reads plainly, with no change in behaviour or error messages.

Right now the `Key` constant is written as a parenthesised string literal. The parentheses add nothing. In the conversion from a `Special`, the code declares an uninitialised `TimeOfDay t`, calls `Enum.TryParse` case-insensitively on `s.Time`, copies the out value into `t` on success, throws `NoNullAllowedException` in the else branch, and then builds `OpenEyes(t)`. The out variable `time` already holds the value and is definitely assigned after a successful parse. Inverting the condition into a guard clause lets me throw early and pass `time` straight to the constructor.

Behaviour has to stay identical. The `Type` and `Name` checks stay in place before the parse. A failed parse still throws the same exception with the same message, and parsing still ignores case. The constant's value does not change, so anything that matches on `Key` is unaffected. This is the same kind of temporary-removal cleanup that nearby code such as `Pointing` and `ScopeTimes` is getting. A test should check that a valid time string round-trips into `OpenEyes` with the right `TimeOfDay`, in any casing. It should also check that an unparseable time still throws `NoNullAllowedException`.